The production service addresses for wage, payer summary, benefit and status requests are written out as literal strings in several places. The same values also live in the shared constants class, whose comment warns that any change must be made in both places. The status query also hard-codes its production-environment flag. The report and status calls should take their addresses and environment setting from one place, and that warning should no longer be needed. While touching this code, the unused variables and the hard-to-read local names around response parsing and certificate loading should be cleaned up.

Right now the sending method chooses a production endpoint by report type. Wage reports, separate payer summary reports and benefit reports each pass a literal service address to SendAnyReports. QueryStatus keeps its own literal for the status service and passes a bare `true` as the production-environment argument to GetDeliveryDataStatus. SendStatusTest repeats the status address a third time. The Constants class already holds wageReportURL, summaryReportURL and the other service addresses. Its summary comment admits that these repeat the literals here and that both copies must be kept in step. That is the actual problem: two copies of the same addresses, and nothing ties them together.

The fix is to make Constants the single source. Each production call site should refer to its matching constant: wageReportURL, summaryReportURL, benefitReportURL and statusServiceURL. QueryStatus should take Constants.productionEnvironment in place of the literal `true`, so the environment choice sits next to the addresses it belongs with. I expect that constant holds the same value the literal did, but I need to confirm that, because otherwise status queries would behave differently. Once no literals remain, the warning comment in Constants is false, so it goes. The two test helpers post to the test-environment host, which has no constant, so I am leaving those addresses alone. I am not adding a new setting or config file. The constants already exist and are internal to the library, so using them is the smallest change that removes the duplication.

The same pass fixes several small things that make the file harder to read. Two test senders build a `sign` string from xmlDoc.ToString() and never use it. The delivery-response parser looks up IRResponseId, stores it in a local, and drops it. PostSOAPRequestAsync calls ToString() on InnerXml, which is already a string. In the status reader the parsed reply is called `ET`. In the certificate loader the names are `xx`, `enulator`, `inn` and `aa`. I will rename these to reply, certificates, enumerator, keyText and provider. The renames only affect readability. Each rename has to cover every use, including the namespace manager built from the reply's NameTable and the SelectNodes calls for DeliveryErrors, ItemErrors and the SOAP Fault scan.

Some edge cases must keep working. The LPIRLIB_URL redirect inside PostSOAPRequestAsync rewrites whatever URL it receives, so it should behave the same whether that URL is a constant or a literal. Removing the IRResponseId lookup is fine only because nothing reads its value. The IRDeliveryId lookup right after it stays and still feeds the delivery id used in the "000 OK" replies. The status code handling stays as it is: 2 means processing, 3 means finished, and anything else takes the error path.

Beyond this file, I should search the project for any other copies of these service addresses. Any I find should point at Constants too, or that comment's warning stays true somewhere else. I also need to check that Constants defines productionEnvironment, benefitReportURL and statusServiceURL with the names I am using.

A test should capture the URL each report type posts to, for example through the LPIRLIB_URL redirect against a local listener. It should assert that the wage, summary, benefit and status requests reach the same service paths as before, with the same SOAP actions. It should also confirm that QueryStatus passes the same production flag it did before, and that parsing a status reply still collects delivery and item errors and the SOAP fault text.